The helper names in Module1 describe how they were derived, not what they do. InitStringHolderFromPointer and InitStringHolderFromOffset don't say which slot of the string holder becomes owned and which borrowed. The range and list iterator helpers have the same problem. Rename them to state their meaning, so callers like HelperTests stop mixing up ownership and iterator roles.

The two stringHolder initializers differ in one way that matters: which slot they fill. The first stores c at offset 0, zeroes offset 4, and starts the count at offset 8 at 1. The doc comment says FreeStringHolder later frees that slot, so this is the owned form. The second stores c at offset 4 and zeroes offset 0. FreeStringHolder never frees offset 4, so the caller keeps c. "FromPointer" and "FromOffset" say nothing about ownership, so I'm renaming them InitOwnedStringHolder and InitBorrowedStringHolder. The same problem shows up elsewhere. ConstructRangeIterator and ConstructRangeIteratorCopy actually build begin and end cursors through AssignRangeBegin and AssignRangeEnd. ConstructDereferenceIterator and ConstructPostIncrementIterator just call ConstructBeginIterator and ConstructEndIterator. GetListFront returns GetCheckedListValue of a const cursor, not the list front. Each name should follow what the body does.

The bodies stay as they are; only the names change, so behaviour is unchanged. Every call site needs updating, including HelperTests and ContainerTests. Other callers across the project probably need a search too. The existing tests already pin the semantics. The owned holder's reference count should read 1. With both slots set, GetOwnedOrBorrowedData should prefer the owned buffer and GetBorrowedOrOwnedData the borrowed one. DestroyStringHolder should work on a heap holder built by the owned initializer.